The generated ffmpeg command sometimes shows a stale start or end time. When the user changes the start or end spinner, the -ss or -to value written into the command lags one step behind what the box now shows. It should always match the current values.

The command builder runs when the time range is enabled through checkBoxStartTimeOption. It writes -ss only when numericUpDownStartTime.Value is above zero, and it writes -to when numericUpDownEndTime.Value is above zero. The end box has a Minimum of 1, so -to is always written while the range is on. The trouble is that both arguments are built from each control's Text. This is probably rebuilt from a ValueChanged handler, and ValueChanged fires before the box refreshes its Text. So Value is already new while Text still holds the previous number, and the command comes out one step behind.

I'll write Value.ToString("F0") for both -ss and -to. That uses the same Value the conditions already test, with no decimals. It matches what the box displays only if the controls have zero DecimalPlaces and are whole seconds. That is probably true, but I need to check before relying on it. Value is a decimal, so "F0" would round a fraction instead of cutting it off. I'll keep the Value > 0 tests as they are and add a comment explaining why Value is used.

A test should change each spinner, build the command inside ValueChanged, and check that -ss and -to carry the new numbers. It should also check that a start of zero still leaves -ss out.